The network client code is full of bare protocol numbers, and it is hard to tell what any of them means. Examples are the splitter values 22291 and 22292, message type 0x01, the 65536 default maximum message length, and the internal version 197141. The same values are also written as 0x30215 or as plain case labels in another file. Each should have one readable, named definition so that the copies cannot drift apart.

This file writes and reads the framing by hand. PnWriter.Frame writes the 0x13 0x57 header, the filled block, and then a literal 0x01 as the message type. PnFrameDecoder compares the splitter against 22292, the variant that carries 4 extra bytes and needs 6 buffered bytes, and against 22291, and it throws PnFormatException on anything else. MaxMessageLength defaults to 65536, and GetInternalVersion returns 197141. The client file repeats some of these. It sends 0x30215 as the version in the connection request, which is 197141 written another way, and it defaults m_maxMessageLength to 65536. Nothing ties the copies together, so a change to one can silently miss the others.

I am moving these values onto a shared PnProtocol holder: MT_Rmi, Splitter, SplitterWithMessageId, DefaultMessageMaxLength and InternalNetVersion. The client file points at the same holder for its message-type cases, its RMI id ranges and its connection-request fields. The named values must equal the literals exactly, or the wire bytes change. The splitter branch keeps its order and its 6-byte check. Because PnProtocol.MT_Rmi goes into a byte slot, it has to be a byte constant or convert implicitly. A test should check that frames are byte-identical to the current output, that both splitters still decode, that an unknown splitter still throws, and that GetInternalVersion still returns 197141.